The Hallowed Clicks yield text and the hallowed-orb profit math are cluttered with explicit BigNumber casts around plain numbers and around `GetHC()`. The arithmetic should read as ordinary math while giving the same numbers, for example a `megaProfit` of 1.35 still showing as 35.00 percent.

Today `MegaClicksCounter` builds the yield line from `hero.megaProfit.Value` minus `(BigNumber)1d`, times `(BigNumber)100d`, formatted with "F2". In `Orb`, when a hit is hallowed and the mega is not Super, `profit` is multiplied by `megaProfit.Value` times `(BigNumber)mega.GetHC()`. The casts add no meaning. They only make the formulas harder to read, and the comment above the yield line already explains the math in plain numbers.

I plan to drop the casts and pass plain doubles, and `GetHC()` as is. This probably relies on BigNumber having an implicit conversion from those types, or mixed-type operators, so I still need to check that they exist and do not lose precision. In `Orb` I also need both arms of the Super ternary, `megaCharges.Value.Pow(superPower)` and `GetHC()`, to resolve to one type without a cast, and to confirm the result does not pass through a narrower type. A test should pin the yield text for a multiplier of 1.35 to "35.00". It should also check that hallowed profit is unchanged for both the Super and the non-Super case.